The static data-access wrapper in DB.Common forwards every call (CreateFile, the GetDataSet overloads, both ExecNoQ overloads and all four EXECtrance overloads) to a class referred to only as GetData. That short name can no longer be relied on to reach the DataDB data layer: it may now resolve to a different type or become ambiguous. The wrapper must keep calling the DataDB implementation, with the path from ConnectionStr.GetPath(). The same applies to other callers of GetData, such as the report queries. The project needs to build, and queries must run against the same data file as before.

Each wrapper method here is a single pass-through. It calls GetData with the caller's SQL, statement lists or parameters and adds ConnectionStr.GetPath() as the last argument. Nothing else happens, so the wrapper's behaviour depends entirely on which type the bare name GetData binds to. Inside namespace DB.Common, C# looks that name up in the enclosing namespaces first and only then in the using directives. Once another GetData is visible from here, or a second imported namespace also supplies one, the call either fails to compile as ambiguous or quietly binds to the wrong class. The report code in DB.BU.Report has the same problem with its GetData.GetDataSet(sql, ConnectionStr.GetPath()) calls, so those need the same treatment.

I will write every call as DataDB.GetData. A using alias at the top of the file would also work and would be shorter. However, it hides the binding from anyone reading an individual method, and I would need to repeat it in every affected file anyway. Renaming the competing type is another option, but I can't tell what else depends on that name, so qualifying the call sites is the narrower fix. One thing I still need to check is that DataDB itself resolves to the intended namespace from DB.Common and from DB.BU.Report. If something nested, such as a DB.DataDB, existed, it would capture the name in the same way. The global:: prefix would only be needed in that case.

Coverage has to be complete. The set is CreateFile, the four GetDataSet overloads (one to four SQL strings), the two ExecNoQ overloads (plain and with a List<ParamInfo>), and the four EXECtrance overloads. Those EXECtrance overloads take the parameterised dictionary form, a List<SqlAndPrarams>, a string array and a List<string>. If I miss one, the ambiguity remains at that call site, or it keeps binding elsewhere. The argument order and the trailing path must stay exactly as they are, so that overload resolution on DataDB.GetData picks the same members as before. Other edits landing around the same time, such as the quote-escaping change in the ga code and the DBkeyword rename, are separate and need no changes here.

The first check is that the solution compiles with no ambiguous-reference errors. After that, I want a small test that goes through this wrapper. It should create the file and run an ExecNoQ insert, checking the affected-row count. It should then read the row back with GetDataSet against ConnectionStr.GetPath(), and confirm that EXECtrance with a string array returns true and commits. A report query through the DB.BU.Report path should also return data from the same file.